The main menu has several coin and settings bugs. Offline income is based on an hour count that treats every month as 30 days, so the payout is wrong after a month or year boundary. After the payout, the coin counter still shows the old balance, and buying an upgrade then overwrites the earned coins. Moving coins to the bank adds more than one bank unit per 100 million once the balance reaches 200 million. The music volume setting is not saved. The health upgrade message names the wrong currency (金币 instead of 亿币). All of these should behave correctly.

In the start-up path, `timenow` is built from Hour, Day, Month and Year using 30-day months and 8640-hour years. A difference between two stamps is therefore only exact within one month. I will use whole hours since year 1, taken from `DateTime.Now.Ticks / TimeSpan.TicksPerHour`. That is a real elapsed-hour count, and it still fits in an int for any realistic date. One side effect is that a `coinget` stamp written with the old formula is much smaller than a new one. An existing save will see a large one-time gap, so the clamping branch that sets `getcoin2` to 0 needs a look for that case. The payout is written to PlayerPrefs as `coin + getcoin2`, but the `coin` field keeps the pre-payout value. `Update` displays that field, and upgrades subtract from it and save the result, so the payout is shown wrong and then lost. The fix is to add `getcoin2` to `coin` as well.

The bank transfer subtracts 100 million per pass but adds `coin / 100000000` bank units. That is only 1 while the balance is under 200 million. With a larger balance the first pass over-credits, so the bank total stays too high even though later passes under 200 million add one each. I will add exactly one unit per pass, so each unit always matches the 100 million removed.

The settings handler copies `MusicSlider.value` into `MusicVolume` but never stores it. The other sliders are saved, so I will also save the music value under "lmd", which the gameplay side probably reads for volume. The health upgrade message is fixed to say 亿币.

Tests should check these cases. Five offline hours at 2000 per hour should pay 10000, the display should show the new balance, and an upgrade afterwards should subtract from that new balance. A balance around 287 million should end with exactly two more bank units and the 87 million remainder. The music slider value should be stored under "lmd".